The fabao tooltip has two bugs. Opening it leaves an extra copy of the gem-box text object behind each time, and this copy is never cleaned up. The set-replacement attribute text also leaves out items whose AttrNum length exactly equals the set's RefineLevel, even though those items should be listed.

In the gem-hole section, gameObject is first set to Instantiate(_textGemBox) and then at once overwritten by UIUtility.AddCell(_textGemBox, _textContainer). Only the AddCell result goes into _tempObjList, so the instantiated clone is orphaned. It is never tracked or destroyed, and it probably piles up in the scene each time the tips refresh. I'll keep the declaration and drop the Instantiate call, so AddCell is the only creator. I'm not just adding the clone to _tempObjList, because it is never parented or filled in and has no reason to exist.

In the replaceSetAttrData loop, the check is AttrNum.Length > RefineLevel. An item whose array length equals RefineLevel is skipped, so a set whose data covers exactly that refine level shows nothing. Changing the check to >= lets those items through. I still need to look at how AttrNum is indexed inside that branch. If it reads AttrNum[RefineLevel], then equal length would go out of bounds, and the index would have to be RefineLevel - 1. A test should cover both an equal-length item and a shorter one.